The smart locate service is created from a hard-coded class GUID via Activator.CreateInstance. This ties the code to one registered class ID and reads unlike the rest of the project. It should be created stand-alone by its GeoMedia ProgID, still without going through the host.

Right now the locate routine builds a System.Guid from a literal CLSID string. It resolves that to a Type with Type.GetTypeFromCLSID, activates it, and casts the result to Intergraph.GeoMedia.PBasic.SmartLocateService. The comment says the service is deliberately not made through NOCreateComObject, so the host does not own it. The problem is the opaque GUID literal. It is hard to check against the registry, and it is fragile if the class ID differs between installs. The geometry storage service elsewhere has the same pattern and is getting the same treatment.

I'll swap the GUID lookup for CreateObject("GeoMedia.SmartLocateService"). I'll keep the CType cast and the stand-alone (non-host) creation, and update the comment to say so. I don't switch to NOCreateComObject, even though the new range helper uses it, because the existing comment states the host should not create this service. One edge case is a missing or unregistered ProgID. That now fails inside CreateObject rather than at GetTypeFromCLSID or activation, and the routine's ErrorHandler still needs checking for how it surfaces that. A test should confirm the object is created, PixelTolerance accepts 6, and a locate still returns a hit.